Nothing tests the favourites upload that opens from the toolbar once an Android unit is announced. The module that does the upload also keeps its previous settings whenever a new parameter arrives empty. As a result, a user who has signed out, or a unit bound to a different account, can be handled using a user id or binding left over from an earlier run. Uploading must warn when the unit's bound account differs from the one signed in, and must ask for a login when nobody is signed in. A test should hold both behaviours in place.

At present the fixture's setup puts a device for user 7 into devices.xml for every test. OwnDevice overwrites that file with a device built from its arguments, and that device carries no binding information. So a test cannot describe a unit bound to another account. Every test also starts out owning a device, whether it wants one or not. Handler is private to this class, although another test class needs it to build the same kind of delegate.

The case I want is in AnAndroidUnitIsAnnouncedEnablesTheToolbarAndItsRemovalGoesHome. After the toolbar is enabled, clicking picUpload and running frmRestore's upLoadAddress should show "您的绑定帐号与当前登录帐号不同". For that, the device has to be bound to an account other than uid 7, so I pass "8" as the new binduid argument of OwnDevice. The XML writing moves into a PutDevice helper that OwnDevice calls. The setup no longer puts a device at all. LoginChecksItsFieldsShowsTheUserAndLogsInAgainByItself calls PutDevice itself, because it logs in directly and probably still expects to find that device.

The second half is the signed-out case. I set LoginUser to null, and I set app.User.ClickLeftOn to "尚未登录" so the not-logged-in message is answered with its left button. I hook app.User.Other so that a frmLogin gets recorded and then closed. Then I repeat the click and the upLoadAddress call, and assert that the login form appeared. Both hooks have to be cleared before the assertion so that they cannot leak into the unit removal that follows, or into later tests. Calling upLoadAddress directly, instead of clicking a button on frmRestore, keeps the test independent of that form's layout.

This only works if the upload module sees the current state. Its getParameter currently keeps the old Common value whenever a parameter is empty. After sign-out, the user id and binding from the first call would therefore survive, and the login prompt would probably never appear. I am changing Value so that every parameter replaces the setting outright, even when it is empty. I am not special-casing only the user fields. Any field kept across calls has the same stale-value problem, and the host passes all of these parameters each time anyway.

Two supporting changes go with this. First, the upload needs real favourites on the card. AttachCard should write an address book holding two entries, using the program's own writers, plus the other parameter files. Those writers work on a thread of their own, so it waits until the address book reads back with two names. Second, the detector test calls StopCheck but leaves its handler subscribed to NaviOneDetector.Instance. A later announcement, like the one in this test, could then reach a stopped check. Making Handler public lets that test unsubscribe with the same delegate in its finally block.

The test should pin down the exact mismatch message when the binding is 8 and the user is 7. It should also check that, with nobody signed in, confirming the not-logged-in prompt leads to frmLogin. The existing assertions, that removing the unit returns the label to "设备未连接", must still pass afterwards.